In the villager script, several locals have placeholder names that say nothing about their role. `num` holds the Randomspeed repeat interval in one method and a distance to the target in another, and `vector` is the terrain-pinned position. The code is hard to read and easy to misread. I want these locals to have descriptive names, with no change in behaviour, so the steering logic is easier to follow and maintain.

The start method picks a random integer with Random.Range(8, 15) and passes it as the repeat rate to InvokeRepeating for Randomspeed. The per-frame update copies transform.position into a local, overwrites its y with the terrain sample, and writes it back. Later, a float holds Vector3.Distance between target and villager and is compared against 30 to decide whether the agent may run at speed 30. Two of these locals are both called `num` yet mean unrelated things, an int interval and a float distance. Reusing the same meaningless name invites confusion when someone edits the chase logic.

I will rename them to interval, position and distance. These are purely local renames, with no fields, signatures or invoked method names involved, so nothing outside these methods is affected. I keep the existing structure, including the negated `!(distance <= 30)` test and the copy-modify-assign pattern for the position, because restructuring either would risk a behavioural change. The naming matches the equivalent cleanups in the sibling effect and manager scripts. There is nothing new to test. The only check is that it compiles and that villagers still snap to terrain and catch up beyond 30 units as before.